When a LiteNamespaceElement is deep-cloned, the clone's children list and its typed lists (types, nested namespaces, globals) end up holding different objects. Each list gets its own independent copy. As a result, changes made to a child found through one list do not show up through the other, and identity checks between them fail. A cloned namespace should behave like the source: each child should be a single object, reachable both from the children list and from whichever typed list it belongs to.

Right now CloneDataFrom deep-clones TypesList, _NamespacesList, _GlobalsList and _ChildrenList each on its own and calls SetParent on each. The existing comment already admits the result: the children in _ChildrenList are copies separate from those in the typed lists. In the source, the typed lists are probably views over the same objects that sit in _ChildrenList, so the clone breaks an invariant the rest of the code likely relies on. That includes ReplaceChild, which still needs a look to confirm.

I will clone _ChildrenList once. Then I walk it by index alongside src._ChildrenList. For each source child I check which source typed list holds it and add the matching cloned child to this clone's TypesList, NamespacesList or GlobalsList through LiteElementHelper.AddElement, and I stop deep-cloning the typed lists at all. This relies on DeepClone keeping order and count, so index i lines up in both. Entries that are not LiteElement are skipped. A child is placed in at most one typed list, checked in the order types, namespaces, globals. If a typed list holds an element that is not in _ChildrenList, it is no longer copied, which I should check against how those lists get built. A test should clone a namespace that has a type, a nested namespace and a global. It should then check that each typed-list entry is reference-equal to the matching _ChildrenList entry, and that neither is the same object as the one in the source.